The 20,000-vertex limit on a single feature is written as a literal in several places: here in BuildGeometry, in the message handler that accepts drawn coordinates, and in the map loader. The shared policy class already declares the same value, so the copies can drift apart. Make every check use that one definition. Also move this code onto the consolidated coordinate-transform helper instead of the old "2" variant.

BuildGeometry parses the drawn coordinate array and rejects it if there are too few vertices or more than 20000. That 20000 is a bare literal. MapLoadPolicy already declares MaxFeatureVertices = 20000, and its doc comment says the constant "mirrors" the check in Add. So the same number lives in at least three places: this file, the handler that acknowledges rejected drawings, and the loader's Add. If someone changes the policy, the drawing path and the save path would keep accepting the old limit. I'll reference MapLoadPolicy.MaxFeatureVertices here and in the handler, and reword the doc comment so it no longer points at a copy. The loader's timeout literal 8 gets the same treatment through MapLoadPolicy.MaxSeconds.

The user-facing message still says "2 万" in text. That is fine while the value stays 20000, but it is worth noting. The comparison stays strictly greater-than, so exactly 20000 vertices is still accepted.

Alongside this, the BD09→WGS84 conversion and the projection move from TransProjectHelper2 to TransProjectHelper. The export code and the record tests change the same way, and the test's coordinate-pair type becomes LngLat. Callers elsewhere probably need the same rename, which still needs a check. The existing point test should keep pinning that the first valid pair projects to the Bd09_To_Wgs84 result.